Sending one message to several numbers hides failures. Send_Processing reports only the result for the last number, so an earlier number can fail while the caller still sees "OK". Messages or numbers containing characters like "&", "=", "+" or non-ASCII text get garbled or break the request, because they go into the form body raw. The result should report any per-number failure, the site-parameter error should come before anything is sent, and arbitrary text should arrive intact.

Right now Send_Processing loops over the split numbers and stores each SendTo result in status_list, then returns only the last status. It checks InboxPostUrl and postHideen only after the loop, so with empty parameters it still posts to every number before returning "Programe Error". I move that empty check ahead of the foreach, using string.IsNullOrEmpty so a null parameter is also caught, and return early. For the final result I take the first entry in status_list that is non-null and not "OK". The array is sized mobileNos.Length + 1, so the extra slot stays null, and the null test skips it. If no entry qualifies, I fall back to status, which is the last result and "OK" when every number succeeded. I also replace the LastIndexOf trailing-semicolon test with EndsWith, which is clearer.

In SendTo, the message and number are concatenated raw into postData. A "&" or "=" in the text splits the form fields, and "+" turns into a space. I run both through WebUtility.UrlEncode before UTF8 encoding, and the login does the same for username and password. A test should send "fish & chips = 2+2 €" to two numbers and confirm both receive it verbatim and the result is "OK". It should also check that a bad first number followed by a good one returns "Error", not "OK".